The ingame loading scene no longer fits the rest of the project. Its usings still point at the old Datas and Network.Request namespaces. It checks a play mode value named Single. It calls the loading indicator through its full Ext.Unity3D path. Across the codebase these have been renamed and regrouped: play mode uses Game for a normal played song, and the counted loading indicator now sits in the game's own namespace. The scene should build against the current names and keep its behaviour. A normal game should still wait for the network, and the other modes should skip it.

Right now the scene's waiting state builds the loading view from GameControl.SelectedMusic only when PlayMode equals PLAYMODE_TYPE.Single. The later check closes the fade and completes the loading indicator when isOK is true or the mode is not Single. The loading-and-network state marks isNetworkDone at once for anything other than Single. The same comparison, combined with TutorialControl.IsCompleted, is passed as the last argument of the network call. The namespaces and the enum member have been renamed elsewhere, so none of these references match any more.

I swap each Single comparison for PLAYMODE_TYPE.Game and keep every ==, != and && exactly as it is, so the branching stays the same. I drop the Datas and Network.Request usings and add using Mina. The fully qualified Ext.Unity3D.LoadingIndicator.Complete() becomes a bare LoadingIndicator.Complete(). That call probably needs to bind to the counted indicator that now lives in the Quaretra namespace. I still have to check that no other LoadingIndicator, for example one reachable through the remaining Ext.Unity3D using, makes the bare name ambiguous. I also need to confirm that MusicDataWrapper still resolves through Mina.Wrapper.

The risky part is the enum. If Game is not really the old Single meaning, non-game modes would wait on the network, or game mode would skip it. A test should check two things. In Game mode, isNetworkDone stays false until the callback fires. In any other mode, it turns true at once. It should also check that Complete decrements the indicator's count only once, without going below zero.